The signal generator source needs stricter control writes and a proven sequence player. A write to a control item with a bad value, such as a zero time scale or a non-boolean for Enabled, or a write to an item that does not exist, must come back as a failed write, not just be quietly ignored. The sequence player also needs reliable linear interpolation across a comma-separated sample list. In one-shot mode it must hold the last sample once the data runs out. In ping-pong mode it must play back and forth. Callers and tests rely on both behaviours.

The existing signal generator test writes a TimeScale of 0 and then only checks that a read-back still gives 1.0. It never looks at the write result. A rejected write could therefore still report success, and nothing would catch it. I want the adapter's WriteAsync to return a failed result whenever it refuses a value. That covers a TimeScale of 0, a string written to Control/Enabled, and any unknown item id such as "nosuch". The read-back of 1.0 and the later accepted write of 2.5 stay as they are, which shows a failed write leaves state unchanged and a valid one still goes through. I still need to check how the adapter's write path reports errors today. Tightening the test is better than relying on read-back alone, because a client only sees the write result.

For the engine, I want EvaluatePoint tests for GeneratorType.SequencePlayer that pin down the timing. I use RawSequenceData "10,20,30" with Linear interpolation. In OneShot mode, evaluating at 2.5, which is past the last sample, should clamp to 30 rather than wrap back to 10. In PingPong mode, the sequence runs forward over indices 0 to 2 and then back. So at 3.5 it sits halfway between index 1 and index 0, which is 15. These values only hold if the engine treats samples as one per time unit at the given rate. If the engine disagrees, the engine needs fixing, not the expected values.

Both test points reach the ends of the data, where off-by-one bugs are most likely. Along the way, other test suites tighten similar failure reporting on writes and connection tests. The signal generator should behave the same way.